The sign-in test for Japanese culture and the measurement tests each set the current culture themselves, with their own save-and-restore logic for switching it temporarily. One test class even keeps a private copy of that logic. Other tests should be able to reuse one shared way to run code under a given culture. That keeps the tests short and makes sure the culture is always restored.

Right now AJapaneseCultureGetsTheJapaneseSignInPage saves CultureInfo.CurrentCulture, sets it to "ja-JP" and calls SignIn() inside a try block. The finally block puts the old culture back. MeasurementTests has a private InCulture helper that does the same thing and wraps an Action. These two copies can drift apart. The helper also can't be reached from the sign-in test because it is private.

I'll move InCulture into TestHost as an internal static helper that takes a culture name and an Action. The body keeps the same try/finally restore, so behaviour does not change. A failing action still restores the culture. The sign-in test becomes TestHost.InCulture("ja-JP", () => SignIn()). In MeasurementTests, the "de-DE" calls switch to TestHost.InCulture, the private copy goes away, and the System.Globalization using is no longer needed there. Only CurrentCulture is switched, as before, not CurrentUICulture. The assertion on the "ja_JP" locale stays the same, and the existing tests cover this refactor.